Restoring a profile archive from a backup can leave the user with no archive at all. If the backup cannot be copied or moved into place, the current archive is already gone. A restore that fails should leave the existing archive as it was, while a reset should still delete it. A failure to copy NTFS permissions pops up a message box from background work instead of being reported as a failed operation. Also, the context menus set up in the form's constructor lose their owning component container when the designer code runs.

In the copy-based path, the code grabs the archive's ACL and then always calls fileInfo.Delete(), because File.Copy(backup, archive) without overwrite fails when the target exists. So on a restore, if the copy then throws (the backup is locked, missing or unreadable), the user has lost the archive and gained nothing. I want the delete to happen only on a reset, meaning backup is null or empty. For a restore I copy with overwrite: true, so the archive is replaced in one step and is untouched when the copy fails. The later SetLastWriteTime and the ACL handling stay as they are.

The move-based path first moves the current archive aside to the flag-file path held in text, then moves the backup into place. If File.Move(backup, archive) throws, the archive sits under the flag-file name. I wrap the move and, on failure, move text back to archive and rethrow, so the caller still sees the error. If moving it back also fails, that exception replaces the original. I accept that, since there is no better recovery at that point.

The permission-copy helper runs on a background worker and calls MessageBox.Show(this, ...). That touches UI from a worker thread and swallows the failure. Throwing an InvalidOperationException with the same text, keeping the inner exception, lets the worker's completion report it as a failure. That completion handler probably needs a check that it shows the message. Separately, InitializeComponent assigns a new Container to components and discards the one the constructor filled with the context menus. Using ??= keeps that one. Tests should cover four cases: a restore whose copy fails keeps the original archive; a reset still deletes it; a failed backup move restores the archive from the flag file; a permission error surfaces through the worker.